The page's code behind, and several other admin and report pages, call `.ToString()` on the `SelectedValue` of drop-down lists before passing the value on. Examples include `ddlBranch`, `ddlSerachBranch` and `ddlClassGroup`. `SelectedValue` is already a string, so the call does nothing. It clutters every stored-procedure parameter block and suggests a conversion is needed when it is not.

The goal is to use the selected values directly throughout. Nothing about what the pages send to the web service should change: the same parameter names, the same value types and the same behaviour when a value is blank or not numeric.

On this page, every call to `USP_mstClass` builds a `Hashtable` from the form controls: insert, update, grid bind, get-data, delete and search. The branch always comes from `ddlBranch.SelectedValue.ToString()` or `ddlSerachBranch.SelectedValue.ToString()`. The class group is read as `Convert.ToInt32(ddlClassGroup.SelectedValue.ToString())`. `SelectedValue` on an ASP.NET list control is typed as `string`, so calling `ToString()` on it returns the same instance. The code does not need it; it is just a habit repeated in every handler.

The need is readability and consistency, not a fault. The same habit appears in the other pages that change with this one, such as `OnlineTestMarks`, `Reports_Student_StudentReportWizard` and `_AssignDeptHead`. So I am cleaning up the pattern across the pages, not just this file. In those pages it also shows up in comparisons like `ddlTeacher.SelectedValue.ToString() != ""` and in `IndexOf('-')` / `Substring` on the class value. Dropping the call there changes nothing either.

I want this to be a purely mechanical edit, so I am deliberately not touching what each parameter carries. In this file `BranchID` goes into the hashtable as a string. `OnlineTestMarks`, by contrast, converts it with `Convert.ToInt32` in some places. It is tempting to make these uniform while I am here. But that would change the value type the stored procedure receives, which is a behavioural change the cleanup is not meant to carry. So every value keeps its current form: strings stay strings, and `Convert.ToInt32` stays where it already is. The same goes for `OrderID`, which still comes from `txtOrderID.Text.Trim()`, and for the `Identity` values.

On edge cases: when no item is selected, `SelectedValue` gives back an empty string, not null. So the old code never relied on `ToString()` to turn a missing value into something usable. An empty or non-numeric class group still makes `Convert.ToInt32` throw a `FormatException`, exactly as before. The existing try/catch handling around these blocks is unaffected. The `!= ""` checks in the other pages behave identically, because they compare the same string value. The one thing worth keeping an eye on is any control whose `SelectedValue` is not actually a `string`, such as a custom control. Removing `ToString()` there would change the hashtable's value type or fail to compile. The compiler will flag the comparison and substring cases, and for hashtable adds I will probably check that each control in the remaining pages is a standard list control.

Beyond the files listed, the remaining pages that use the same pattern get the same treatment, a search for `SelectedValue.ToString()` across the project. Nothing else needs to change. No signatures, stored-procedure names or parameter names are affected, and the web service client calls (`GetExecuteQuery`, `GetTable`) receive the same hashtables.

A test should pin down that, for a given selection, the hashtable sent for each identity has the same keys, the same values and the same runtime types as before. In particular, `BranchID` should be a string here and `ClassGroupID` an `Int32`. It should also confirm that a blank class-group selection still raises the same `FormatException` path.